The settings-conversion plug-ins misbehave when used more than once in a process. A library that is asked to convert twice should use the source specification and settings of each call, not those of an earlier one. Each plug-in's assembly-resolve handler also answers every failed assembly lookup with its engine DLL, except in plug-in 004, and each converter adds another copy of that handler. Handlers should answer only for the engine and be registered once.

In the converter, the constructor stores _sourceSidSpecification and _settingsAccess and then adds FindAssembly to AppDomain.CurrentDomain.AssemblyResolve. Nothing ever removes it, so every converter adds one more copy to the process-wide event. FindAssembly takes the simple name from args.Name but ignores it and always tries the one 9927-1684G.dll under common application data. The existing test records this: only plug-in 004 returns null for "Other". The fix I want is to unsubscribe FindAssembly just before subscribing it, so the handler is held once however many converters are built. FindAssembly should also return null for any name other than 9927-1684G, compared case-insensitively, so other assemblies resolve or fail normally. Because FindAssembly is a static method, removing a new delegate built from it matches the one already added, so the unsubscribe works. The same fix probably has to go into the 002, 003 and 005 plug-ins, and 004 still needs a look.

For tests, I replace the expected array of true, true, false, true with a check that every plug-in returns null for "Other". I also add a theory over 002 to 005 that calls Convert twice with different sources and settings objects. It checks that the last message names Version-177 with the plug-in's sid file, and that the second object's target settings equal its own source settings. This catches a library that reuses state from the first call, which is probably what some plug-ins do now.